Room build costs and the temporary person generated when no person file is given still use tech-modifier and clothing values that no longer fit the current TechData and PersonManager definitions. Build prices should be scaled by the tech modifier that actually governs room prices. Generated people should get the standard clothing setting. This keeps the room class consistent with the rest of the game state code, where room pricing and sabotage timers now use the renamed modifiers.

The room class works out its build cost in two places. One is the instance property, which uses the room's ElevatorStation. The other is the static GetBuildingCosts, which uses the local player's station through ClientMain.App.Player.Station. Both pass TechData.Modifier.price_modifier to TechTree.modifyValue, round to an int, then round to GameData's significant digits. The room-building code elsewhere now prices rooms with TechData.Modifier.rooms_price. I switch both spots here to rooms_price too, so the displayed cost, the client-side estimate and the server charge all use the same modifier. I keep the two rounding steps as they are. The comment already says GetBuildingCosts repeats the property's calculation, so both must change together. Otherwise the UI and the charge could disagree.

The second spot is the fallback when personFile is empty. It builds a temporary Person and sets its clothes to the pair Pants, Mantle. The Worker code now tests femaleness by masking clothes.first with PersonManager.Clothes.female, so clothes.first is read as a flags value. I set the pair to Clothes.standard and 0. SetRandomAppearance(male) runs right after and probably decides the real look, including gender bits. I still need to check that it overwrites clothes rather than OR-ing into them. A test should check that both cost paths return the same number for one roomTypeId when the station is the same, and that a generated person's gender matches the male argument.